When the right side of a block comparison is invalid, asking for unmatched right-side items for a left container can fail, because the content matcher it relies on may not exist. The method should instead return no result, just as the right-match lookup already does.

GetUnmatchedRights currently returns null only when leftContainer is null or Helper.HasDeletedStatus says it is deleted. Otherwise it calls m_ContentMatcher.GetUnmatchedRights directly. The existing comment says that GetRightMatch checks m_InvalidRightSide but this method does not, so it depends on m_ContentMatcher having been created. I infer that the matcher is probably not built when the right side is invalid. If so, this call would hit a null reference in exactly that situation.

The simplest fix is to add m_InvalidRightSide to the early-return guard, so both lookups react to an invalid right side the same way. I will also reword the comment so it no longer describes the gap. I prefer this over a null check on m_ContentMatcher itself because the invalid-right-side flag is what GetRightMatch relies on, and reusing it keeps the two paths consistent. A test should build a comparer with an invalid right side and a valid, non-deleted left container, then assert that GetUnmatchedRights returns null without throwing. A second test should confirm that the valid case still delegates to the matcher.